The response helpers used across the logic layer have unreadable, meaningless names. These are the static factories on LogicResponse, LogicBasicResponse and LogicGenericResponse, plus the instance checks on result objects. Call sites that build success or error responses, or that test whether a result carries errors or succeeded, are hard to read and easy to misuse. I want these members to have descriptive names that say what they do, and every call site, including the paste and attachment code in this file, should use them. Behaviour must stay exactly the same. This is a readability and maintainability fix.

In this file, the paste path and the attachment-deletion paths return responses through static factories whose names carry no meaning. One is LogicBasicResponse.____xx_xxx_x_x_x___xx_x(null) for the early return when pastedThoughts is empty and for the final success. Another is LogicResponse<LogicBasicResponse>._x____xx___x__x__xx_xx(errors) for passing up the Errors of a failed sub-operation. Each sub-result is checked with an instance method named _xx___x____xxx__xx__xx_x(), and what it means is only clear from what follows: when it returns true, the code hands back the Errors collection or the sub-result itself.

The problem is not wrong behaviour but names that hide intent. Reading the call sites, the three meanings are clear. The first factory builds a success response carrying optional data. The second builds an error response from a list of messages. The check asks whether any errors are present. Sibling code uses more of the same family: a parameterless success factory, a success factory that takes an item on LogicGenericResponse, and a Succeeded-style check on the paste result. So I am renaming them CreateSuccessWithData, CreateErrorResponse, HasAnyErrors, CreateSuccessResponse, CreateSuccessWithItem and Succeeded.

I am doing a plain rename rather than adding descriptive wrappers next to the old members. Keeping both names would leave two ways to say the same thing and invite the unreadable ones to spread again. A rename keeps one definition per concept and lets the compiler find every caller. I am not changing the private helpers in this file that carry opaque names, such as the linking, attachment-delete and attachment-update methods. Those are outside this scope, and renaming them here would widen the change for no gain.

The edge cases are the overloads. Callers pass null, sometimes cast to (List<string>) or (Hashtable) to pick an overload, as well as string arrays and Errors collections. The renamed members have to keep each overload's parameter types, or those casts stop resolving or bind to a different overload. The generic forms on LogicResponse<T> also have to keep their type parameter so they still return the right type. In this file the updateResult branch returns the sub-result directly instead of wrapping its errors. That stays as it is. Only the check's name changes.

Beyond this file, the definitions of the response types need the rename. So does every caller across the project: the import logic, the calendar-event handling, the thought operations, and probably more. Each needs a look so nothing still refers to an old name. Anything reached by reflection or string name would not be caught by the compiler and probably needs a search.

For testing, the contract to pin down is the one unchanged behaviour. CreateSuccessWithData(null) yields a response with no errors. CreateErrorResponse with a list of messages yields a response whose Errors holds exactly those messages and for which HasAnyErrors returns true. Succeeded is the opposite of that. A paste test with an empty thought list should still return success, and one where attachment deletion fails should return that failure's errors unchanged.